The CMS reporting method that loads a page of log records walks the recordset to fill in detail values, then returns it with the cursor already at EOF. Callers that read the result get nothing. The returned recordset should be readable from its first row.

The method fetches a page through DataMethods.grsGetDBRecordsetPage and loops with `while (!rs.EOF)`, filling detail values whenever HIDDENLogValue is not null or empty and calling MoveNext each time. It then returns rs as is. By that point the cursor has passed the last row, so any caller that iterates the result probably sees an empty set, even though the page had data and the detail fill changed it.

I want to rewind before returning. I can't call MoveFirst unconditionally, because an empty recordset may fail or behave oddly on it. So I track whether the loop ran at least once and call MoveFirst only then. An empty page returns unchanged. A test should fetch a non-empty page and check that the returned recordset starts on the first row with the filled detail values in place. It should also check that an empty page returns cleanly.